Rewarded videos in the shop's currency page get cut short if they last longer than the ten-second ad load timeout. The player then sees the failure pop-up instead of the video bonus. A ready ad should play to its end and credit the bonus, whatever its length.

The ten-second limit should only cover waiting for an ad to become ready. Today it probably keeps running after playback has started. A ready ad lasting 15 seconds is still playing when the timer fires, so the failure path runs: the FireLinerPopUp appears and the video completion never credits UserCalculatedVideoBonus. Raising the timeout would only move the cut-off to a longer video. The right fix is to stop or ignore the timeout once the ad is ready and shown. An ad that never becomes ready must still hit the timeout and show the pop-up. A late timeout firing after playback must not undo anything.

The test stub needs a way to make the ad last a set time, probably through Advertisement.TestVideoSeconds. That setting has to be reset in a finally block so other tests keep instant videos. The test should make the ad ready at once and last 15 seconds. It then checks that no FireLinerPopUp exists after 12 seconds, which is past the timeout but mid-video. After four more seconds, CurrencyBalance should equal 10000 plus the video bonus, credited exactly once.